When a saved session loads, every handler subscribed to the loader's before-loading and loading start events should have its work run, not only one of them. Nothing currently guarantees this, so a regression could silently skip subscribers' load-time setup.

SavedGameLoader exposes OnBeforeLoadingStart and OnLoadingStart as events whose handlers take a SavedDataSource and return an IEnumerator. Invoking such a multicast delegate directly hands back only the last handler's return value, so earlier handlers' enumerators would never be stepped. I should check that the loader walks each entry of the invocation list and iterates each enumerator. This task covers only the test. I won't count handler calls, because an iterator method's body doesn't run until MoveNext is called.

So the test uses an iterator, Mark, that increments a counter inside its body. I subscribe it twice to each event, run SaveJob.Load on a freshly saved session, and expect loading to succeed with a count of exactly 4. That only passes if every enumerator is actually iterated. I unsubscribe all four afterwards, because the loader comes from the shared Manager and stray handlers would leak into other tests.